In the level-select paging script, the field that counts pages is named `totallevels`. It actually holds the number of pages, which is four. The name should say what the value means so later edits to the paging logic don't confuse pages with levels. Paging behaviour must stay exactly as it is.

`SelectLevelPage` keeps an int set to 4. The summary comment says it is the page count: clickCount runs from 0 down to -3, which makes four pages. But the field is named `totallevels`, which suggests a count of levels. The forward-tap handler decrements clickCount and compares it against that field minus one to decide whether to show `prewBtn`. The comment there already notes that this test is always true. I am renaming the field to `totalPages` so the name matches the doc comment and the way it is used.

This is a pure rename, so the comparison stays `clickCount < totalPages - 1` with the same value of 4. I am leaving the always-true condition alone here. I still need to search the class for any other reference to `totallevels`, probably in the back-tap path or in setup, so that nothing fails to compile. No behaviour changes, so there is no new test to write. Existing paging checks should pass unchanged.